Request ownership checks in the Modbus code treat a span that ends exactly where a request block starts as overlapping. With block 100 and quantity 4, address 98 with quantity 2 is claimed even though it covers only 98 and 99. Adjacent spans must not be claimed.

OwnAddress compares addr + qty against RequestAddress with a strict less-than. A span whose exclusive end equals RequestAddress is therefore not rejected and counts as overlapping. The check on the block's own end already uses greater-or-equal, so it treats that end as exclusive, and the two comparisons disagree. The doc comment even documents the off-by-one, saying addr 98 with qty 2 against block 100 returns true. OwnModiconEntityNumber has the same strict less-than against ModiconEntityNumber and needs the same fix. I'm making the lower-bound test less-or-equal, so both bounds treat their spans as half-open. I'm not subtracting one from addr + qty, because that would break the consistency with the existing upper test.

The comment should now describe half-open semantics and give false for the 98/2 example. Callers in other files that may have relied on the old touching-counts behaviour still need a look. A test should check that 98/2 is false, that 98/3 is true, and that 104/1 is false for block 100 with quantity 4. It should also run the same cases through OwnModiconEntityNumber. What a zero quantity should return is unclear and is probably worth one explicit test.